Finding which actions and paths refer to a variable gives false matches. A reference to variable #1 also matches #12, #10 and so on. So the relations reported before a variable is removed or changed include items that never use it. References should match only whole variable numbers.

In FindVarRelations, an action or a RulePath_VariableCheck counts as related in two cases. One is when its subject index equals VarIndex. The other is when Regex.Match finds "#" followed by Var_Index_IfPlusOne (VarIndex + 1) in SubjectString or Expression. That second pattern is a plain prefix match. Looking for variable 0 means searching for "#1", and that also hits "#12+1". The fix is a negative lookahead (?!\d) after the number, so only a whole index matches. A \b word boundary would also work, but the lookahead says what I mean more plainly. Digits are the only characters that can wrongly continue the number, and anything else like +, - or the end of the string is fine after it.

The test adds variables up to index 11 and an action on page 1 with "#12+1". It checks that FindVarRelations(0) still reports only the action relations "0 1" and "0 2". The renumbering logic in RemoveVariable probably has the same prefix problem and still needs a look. The test also checks that "#12+1" becomes "#11+1" after the removal, and that repeated "#1" references are handled correctly.